Every form in the Amlak section that reads a file number or area from a text box has its own small text-to-decimal helper. These copies can drift apart, and the same box could then parse differently from form to form. All forms should share one conversion, where blank or non-numeric text still counts as 0.

In this form, both the network branch (sh_file_z) and the later refresh of z_sh_file parse txt_k_sh_file.Text with an unqualified to_decimal. That helper is probably a per-form private copy. The copy I can see in another form does decimal.TryParse and returns 0 on failure. Blank and whitespace text are already mapped to 0 before the call. A zero makes the network branch return focus to the field and stop. I want one shared helper that every form calls, not a copy per form and not a base form class. The forms plainly already reach a common class through frm_login._pelvevio, so the helper goes there and each private copy is deleted.

The shared helper has to keep the current meaning: unparsable text gives 0, never an exception, so the zero guard still works. Every call site in the Amlak forms (the file-number boxes, the search filters and the switch that sets sh_file_k) has to switch together, or the build breaks once the private copies are gone. Tests should check that "", "  ", "abc" and a valid number go through the shared helper to 0, 0, 0 and that number.